The popup that shows a scheduled detail still declares itself under the old `belleno` namespace and imports `belleno.*` namespaces. Its references no longer line up with the `_belleno` namespaces used across the app. It needs to follow the project-wide move to `_belleno` so that it compiles and resolves its types together with the rest of the views.

Right now `PopUpScheduledDetail` sits in `belleno.View.Commercial`. It imports `belleno.Common`, `belleno.Common.Enums`, the Commercial and Global models, `belleno.Service` and `belleno.View.Global`. Other views in the project are being moved to the `_belleno` root, and some already sit there, such as `SaleFlowProduct`. The popup has to follow, or its `ViewBasePopUp` base class and the model types will not resolve. Enums now need `using static _belleno.Common.Enums`, as the other files do, which probably means `Enums` is a class that holds nested enums and not a namespace. I should check that enum members in this file are still reached the same way once they come in through a static using.

The class is partial, so the XAML's `x:Class` probably has to name `_belleno.View.Commercial.PopUpScheduledDetail`, or the generated half will land in a different namespace. That needs a look. Any fully qualified `belleno.` references further down the file would also need the new prefix. A build of the project is the real test, plus opening the popup once to confirm the XAML binds.